The test runs that start the program in its own AppDomain fail on Mono. Each run unloads its domain afterwards so that the program's single-instance mutex is released for the next start. Under Mono, though, creating a domain after one has been unloaded breaks. The tests need to run one after another on Mono, and each program start still has to be able to take the mutex.

Right now Run creates an AppDomain named "BelsaVo.Xna.Wn", unwraps a Driver in it and calls AppDomain.Unload in a finally block. The login test in the other file also unloads its domain after LogInToLobby. The only reason for unloading is that the program's single-instance mutex goes away with the domain, which lets a later test start the program again. On Mono, a domain created after an unload trips, so the unload has to stop. If it stops and nothing else changes, the mutex stays held and the next start is refused.

My plan is to leave the domains alive and, inside the program's domain, release the mutex the way a process exit would. ProgramStarter keeps the mutex in the private static field GlobalMutex. The helper StartTests.Driver.LetGo reads that field by reflection and closes it. Here Quit calls LetGo right after the Ui shutdown. Run drops its try/finally and returns straight away, and its summary comment should say why the domain is not unloaded. A test should confirm that two program starts in a row both succeed under Mono.